The word-read routine allocates a scratch array on every call, parses the reply into it, and then copies it into the caller's buffer. Reads are polled often, so this per-call allocation and copy is wasted work. The read should fill the caller's buffer directly, with no change to the status codes it returns.

Right now the parser checks for refusal, then checks that the reply has length 1 + 4 * words.Length and begins with '!'. It parses each four-digit hex group into a fresh ushort array, copies that array into words, and returns status. The scratch array exists only so that words stays untouched when a group fails to parse and the method returns Malformed.

That guarantee is not needed if callers read words only when the status is 0. That is the contract I intend to rely on, and I will note it in a comment. ushort.TryParse can write straight into words[i] through its out parameter, so both the array and the copy go away. The cost is that a Malformed reply can leave words partly overwritten with the groups parsed before the bad one, and with 0 in the bad group's slot. I still need to check every caller to confirm that none of them uses words after a non-zero result. A test should pin down two things: a well-formed reply fills words exactly, and a reply with a bad group partway through returns Malformed.